The equipment screens read the equipment record behind a UIGameItem under several different member names. The upgrade frame uses `data`, the inlay frame uses `equip`, and the choose and equip frames use `cbx`. Gem and quality values are also reached by inconsistent names. This makes the sorting, selection and comparator code hard to follow, and it breaks whenever one screen's naming drifts from another's. The equipment upgrade frame should read the equipment protobuf record through the same single accessor the other equipment screens use. Its sorting, preselection and chosen-equipment behaviour must stay as it is now.

The upgrade frame wrapper reaches the underlying equipment record through `data` in every place that needs it. DefaultComparator compares `data.heroId` and `data.level` alongside `exp`. BuildTable sorts with a CompareChain keyed on battle position (unequipped items, with heroId 0, map to int.MaxValue), then on exp, then on level. Inside that loop it matches `data.id` against EquipUpgradeFrame.Instance.equipID to preselect an item. ChooseEquip passes `itemData.data` to upgradeController.SetEquip. The other equipment wrappers do the same job through `equip` or `cbx`. UIGameItem is being unified so that every screen reads the record through `PBEquip`, and this file has to follow, or it will stop compiling once the old member goes away.

The change is a straight rename at every point of use: `data` becomes `PBEquip` in the comparator, the battle-position and level sort keys, the equipID match and the SetEquip call. I could keep a local alias or an extension property that forwards `data`. That would only keep the split naming alive, and the sibling files are already being moved to `PBEquip`, so I am not doing it. `exp` stays a direct member of UIGameItem. I am not touching it, because it is not part of the equipment record access.

Behaviour must be identical. The sort still uses the same keys with the same ascending/descending flags. The comparator keeps its ordering: a higher heroId first, then higher exp, then higher level. It returns 0 only when all three match. The preselection still fires only when equipID is non-zero and still clears it afterwards. I need to confirm that `PBEquip` refers to the same object that `data` did for items built in this screen. If UIGameItem now fills `PBEquip` only for some constructors, then an item built from another source could come back null here and throw inside the sort lambda. That needs a look in UIGameItem itself.

Along with this file, the inlay, choose and equip frame wrappers move to `PBEquip`. Quality and gid also get unified names (`itemQuality`, `itemGid`), and gem access becomes `PBGem`. Any remaining references to the old names elsewhere in the project still need checking. A test should cover three things. First, the sort order, using a mix of equipped and unequipped items with differing exp and level. Second, that a pending equipID selects the right item and is then reset. Third, that ChooseEquip hands the same equipment object to the upgrade controller as before.